HPTDCManager gives managed code no way to read a board's driver information: its channel ranges, serial number, version, resolution, FIFO and buffer sizes, flash state, and INL/DNL tables. Callers need GetTDCInfo(index) to return a self-contained copy of this data. It should fail with an HPTDCException when no board exists at that index. The driver reports no board count, so this failure is how callers find every board.

The member just above already returns GetTDCInfo(index), so the wrapper needs that method itself. The driver's GetTDCInfo returns a pointer to its own TDCInfo record, or null when there is no board at that index. The driver reuses that record on the next call. Handing out the pointer, or a view over it, would let one board's data be silently overwritten by the next board's. I therefore copy every field into a fresh HPTDCInfo before returning. I copy the fields one by one instead of marshalling the whole struct. That lets me turn the flashValid byte into a bool and move the fixed INLCorrection and DNLData buffers into managed int and short arrays of TDCInfo.TABLE_SIZE through Marshal.Copy.

A null return becomes an HPTDCException that names the index. The example program probes indices until it catches that exception, so the check has to come before anything dereferences the pointer. The method needs an unsafe context. I should check that HPTDCInfo declares every field with matching types, especially resolution as double, boardConfiguration as byte, and the two arrays.

A test should pin down four things. Enumeration stops at the first missing index with HPTDCException. Info obtained for one board is unchanged after asking for another. Any nonzero flashValid reads as true. Both tables come back at full TABLE_SIZE length with the driver's values.